When `read_from_serial_until_prompt` is called with a `max_num_lines` limit, it stops at the wrong time. The stored '>' lines are being counted toward the limit. Only '*' lines should count, so the wait ends after the requested number of those messages.

The limit check inside `read_from_serial_until_prompt` compares `lines.Count` against `max_num_lines`. That list holds every stored line, and the comment says this includes '>' lines, which should never count toward the limit. So a '>' line pushes the total up, and the early return fires too soon. Worse, because the test is equality, a '>' line can make the count jump past the limit, and then the early exit never fires at all. Counting the list cannot tell the line kinds apart, so I'll keep a separate `msg_lines` counter. I'll bump it only in the branch that handles '*' lines and compare it to `max_num_lines`.

The pre-increment sits behind `max_num_lines > 0`. When there is no limit, the counter simply never moves. That is fine, because nothing else reads it.

A test should feed a mix of '>' and '*' lines with a limit of N. It should check that the call returns false right after the Nth '*' line, whatever '>' lines come before it. A second test with the limit at 0 should check that the function still waits for the prompt.